Two things go wrong with cat place data. When a place is given the same goods it already holds, that goods is wrongly marked as not in use. The random shuffle of places also comes out poorly mixed. Goods usage flags should stay correct, and the shuffle should actually be random.

When goods are assigned to a place, the code reads the place's PlaceDate. If GetGoodsID() is not -1, it calls GoodsDateManager.Instance.SetIsUsing(oldID, false). It never checks whether the old ID equals the incoming ID. Reassigning the same goods therefore clears its in-use flag, and whether it is set again later depends on code I still need to check. The fix is to release the old goods only when it differs from ID. That keeps the case of an empty place (-1) and the case of real replacement working as before.

In the shuffle loop, Random.seed is reset from Time.time * 100 on every iteration. Time.time does not change within a frame, so every Random.Range(0, placeDateNum) call returns the same index. Seeding once before the loop fixes this. A test should check that reassigning the same ID leaves it marked in use, and that one shuffle produces varied indices.